When a MoCopyInfoControl's File becomes null, the control keeps showing the previous file's copy state, because the old binding stays in place. Each control also stays subscribed to template-property changes forever, so discarded controls are never released. The control should reset its state and let go when it leaves the tree.

Right now the File-changed path returns early when File is null. The MultiBinding on FileStateProperty, built earlier for a previous file, is left alone. That binding includes the "Dummy" watch on the background jobs view model, so it keeps re-running GetStateConverter for a file the control no longer shows. The displayed state is stale. In the null branch I'll clear the binding with BindingOperations.ClearBinding and then call OnFileStateChanged so the visuals refresh to the unbound value.

The constructor adds pdTemplate.AddValueChanged per instance and never removes it. A DependencyPropertyDescriptor value-changed subscription probably roots the control, so it leaks. I'll remove the handler on Unloaded and add it back on Loaded. Loaded can fire more than once, and it fires after the constructor has already subscribed, so on Loaded I remove first and then add, which avoids a double subscription. I keep the constructor subscription so a custom template set before the first load is still noticed. A test should set File to a value and then to null, and check that FileStateProperty no longer has a binding. A second test should unload and reload the control and check that OnCustomTemplateChanged runs exactly once per template change.